In LevelBadgeUI, the experience-gain routine holds the localized word "Experience" in a variable named `string1`, and the bar ratio casts both operands to float when one cast is enough. Both should read more clearly, with no change to how the badge behaves.

In `ShowExpRoutine`, the routine fetches the glossary entry for Experience from `_vocabularyAccess` and stores it in `string1`. The popup text is then built as "+ ", the amount, a space, and that word. It shows for 3.2 seconds and is then switched off. The name `string1` says nothing about the value, so I am renaming it to `experienceWord`, and its only use is in that one concatenation. In `UpdateExpBar`, `(float)currentExp / (float)nextLevelExp` already divides in floating point once the numerator is cast, so I am dropping the second cast. The fill amount and the "current/next" text stay exactly as they are. The zero-denominator case also behaves the same as before, because the division is float either way.

Neighbouring classes get the same cleanup of vague local names. Examples are `dummySkillDef`, `thiscard` and `saneName`. None of these renames change behaviour. A test should check that the fill ratio and the gain text come out the same as before.